When a recording starts, the code computes the shortest allowed polling interval from the number of checked units, the number of checked commands and the serial baud rate. The variable holding it is called char_per_msec, which misdescribes it and makes the clamp on the user's interval hard to follow. It should be named for what it is, and the redundant casts should go, with behaviour unchanged.

The value is 200000000.0 divided by the product of the checked unit count, the checked command count and sp.BaudRate. It is rounded away from zero, raised to at least 10000, and then used as a floor on the interval parsed from tbInterval. It is compared against TotalMilliseconds and passed to TimeSpan.FromMilliseconds, so it is a minimum interval in milliseconds, not a characters-per-millisecond rate. I'll rename it min_interval_ms. The explicit (double) casts are not needed because an int converts implicitly to double in both the comparison and the FromMilliseconds call, so dropping them changes nothing.

This is a readability change only. The formula, the rounding mode and the 10000 floor stay as they are. I'm not touching the existing edge case where no units or commands are checked and the division goes by zero, because that is a separate issue. A check should confirm that an interval under the floor is still raised to it, and that a larger one passes through unchanged.